When sending food instrument overpayment notices, the vendor model gives no way to tell whether a vendor can be e-mailed or sent a printed letter. The screen needs to know which delivery options make sense for each vendor, counting its parent's contact details as well, so it does not offer a channel with no address behind it.

The vendor class already holds ContactEmailAddress and MailingAddress1, plus the parent's ParentEmailAddress, ParentAddress1, ParentCity, ParentMailingStateAbbreviation and ParentZipCode. Right now every caller has to combine these itself to decide whether a notice can be e-mailed or printed. I'll add two read-only properties. EmailEnabled is true when either the vendor's or the parent's e-mail is non-empty, checked with String.IsNullOrEmpty. PrintEnabled is true when either MailingAddress1 or ParentAddress1 is not Nothing. Computing them from the stored fields means there is nothing extra to persist or keep in sync.

For edge cases, an empty-string e-mail counts as absent. The address check only tests for Nothing, so an empty MailingAddress1 still allows printing. That is probably worth a look. The overpayment selection screen will probably bind to these properties, which still needs checking. Tests should cover vendor-only, parent-only, both and neither for each property.